The business and API projects carry stale using directives for namespaces that are no longer used or have moved, such as Solvono.Shared.Wrappers, the JWT helpers and the old logger and unit-of-work namespaces. The clutter produces warnings and hides real dependencies. These imports should be removed so the code builds cleanly.

This file imports Solvono.Infrastructure.Logger, Solvono.Infrastructure.UnitOfWork, Solvono.Shared.Helpers.Security.JWT and Solvono.Shared.Wrappers. As far as I can tell, none of its types come from those namespaces. The paging helpers it uses live under Solvono.Shared.Helpers.Pagination and Solvono.Shared.Models.Pagination, and data access goes through Solvono.Infrastructure.Repositories.Abstract. The Wrappers namespace is the one that matters most. Elsewhere, the category controller now spells out Response as Solvono.Shared.Models.Pagination.Response, so I want every file that still imports Wrappers to drop it. That leaves one unambiguous Response type.

I am only deleting imports here and not changing any behaviour. The same sweep also covers the other services, interfaces and controllers. In a few of them, call sites need renamed repository arguments, such as queryFilter, validFilter, asNoTracking and tracking, so they match the current repository signatures. No new test is needed. The check is that the solution compiles with no ambiguous-reference errors and that the existing tests still pass.